The Receipts/Payments screen has no automated coverage for its printing. Two behaviours should be pinned down. First, pressing Print while a line is still unsaved must be refused with the "Print Before Saving Transactions!" message, and no statement file may be written. Second, once the lines are saved, Print should produce a statement that lists each account with its entry number, narration and amounts. From a selected payment line, the voucher print should produce a payment voucher with the head, voucher number and amount. These checks matter so that regressions in printed financial documents are caught.

The test class already builds a fresh database, seeds the Receipt/Payment heads and accounts, and drives the form through helpers such as Open, Line and Raise. The existing tests cover saving and editing and the edit history. Nothing checks what the print buttons do. The printing code writes PDFs to its printing media, which is /tmp in this environment. So the natural check is to let the program write its files and then read them back.

To read them I will use iTextSharp's PdfReader, which the project probably references already, since it produces these PDFs. I will take each page's raw content stream and decode it as ISO-8859-1. In the content stream, text appears as literal string operands in parentheses. Asserting on fragments like "(500.00)" therefore checks exact text runs. It avoids pulling in a text-extraction strategy that might reorder or split words. The cost is that the assertions depend on how each run is laid out, including the leading space in "( -300.00)". I accept that, because I want the exact printed formatting pinned anyway. I will put this in a small internal static helper named Pdf, so later tests can reuse it.

The statement probably filters or labels its entries by financial year. To keep the output deterministic, I will set CModule.beginFinYear in the constructor to 1 April of the current financial year. That is the current year if the month is April or later, and the previous year otherwise. Without this, the value may be left at its default and the statement could come out empty or wrong.

The scenario has three steps. I enter a payment of 500 for RP OFFICE RENT with the narration "June rent", and a receipt of 200 for RP SUNDRY INCOME. I press btnPrint0 and expect the exact refusal text, which names S#1 and gives the solution hint. I also expect that PersonalLedger.pdf does not exist. I delete both PDFs up front so that stale files from an earlier run cannot hide a failure.

Next I save with btnAdd0 and print again. The statement should contain the title "[Receipt/Payment Statement]", both account names, the "[Vr#: 1/1] June rent" line, 500.00, and a net of -300.00. That is receipts of 200 minus payments of 500.

Finally I click the account cell of row 0, using the ac0 column, so that row becomes the current line. Then I press btnPrintRcptVr0. The voucher should read "PAYMENT VOUCHER" and "Payment Head:Rp Office Rent", with the head in title case. It should also show "Voucher No:Vr#: 1/1" and "Amount in [Cash/Cheque]: Rs 500.00/-". This confirms that a payment row, not a receipt row, produces a payment voucher with the right number and amount.